The mouse-click handler in the grid helper that sets the grid's active data item carries a redundant cast on the null branch, which analyzers flag as noise. The line should read cleanly with no change in behaviour: null still clears the active item.

The handler walks up from e.OriginalSource to find a DataRecordPresenter. If it finds one, it assigns recordPresenter.DataRecord.DataItem to _xamDataGrid.ActiveDataItem. Otherwise it assigns null, which the comment says means the click was not on a record. The false branch is written as (object)null. That cast only matters if the compiler cannot find a common type for the conditional. DataItem is probably typed as object, so the other branch already supplies the type and a bare null converts to it. The cast is therefore redundant, and it also carries a stray double space.

I'm dropping just the cast rather than rewriting the expression into an if/else. That keeps the pattern-matching form and the comment as they are. The only thing to check is that the line still compiles with the project's language version. No test should change, since clicking off a record still clears ActiveDataItem.